The station manager no longer compiles against the current Core and shell assemblies. The station group type values, the module identifiers, and the anonymous usage API have been renamed or restructured, and the project is dropping the GALMETRA.Infragistics reference it leaned on for string formatting. The station manager needs to build again and behave as before. "Edit query" should appear only for dynamic groups. The all-stations, dynamic and static groups should keep their own icons. Station folders should stay tied to the station module. Opening the data and list tabs should still report usage, and the delete messages should still show the folder or group name.

Today the station manager imports `GALMETRA.DataManagement.Core.AnonymousUsageAPI` as a namespace. It compares group types against `StationGroupType.DynamicQuery` and `StationGroupType.All`. It asks for a folder manager with `ModuleId.StationManager`, tags the three tab-opening calls with `Module.StationData`, `Module.NonStationData` and `Module.StationList`, and builds its error and confirmation texts with a `.Format(...)` extension on resource strings. That extension probably comes from the `GALMETRA.Infragistics` import, which it still carries. Every one of these names has moved, so the file fails to build.

The cause is API drift in Core, not a logic error here. `AnonymousUsageAPI` is now a type rather than a namespace, so I switch the import to `using static`. The enum values are now `StationGroupType.Dynamic` and `StationGroupType.AllStations`. The module id is `ModuleId.Station`. The plot module is getting the same treatment, with `ModuleId.Plots` becoming `ModuleId.Plot`, so the rename is deliberate across modules. I keep the logic exactly as it is and only retarget the names. The context-menu check still shows the edit item only when the selected group is dynamic. The icon picker still defaults to "StaticStationGroup" and overrides it only for the all-stations and dynamic types. I also update the comment that lists those two types so it names them correctly.

For the usage tags I write `AnonymousUsageAPI.Module.X` in full rather than relying on the static import. A bare `Module` is probably ambiguous with another `Module` type in scope, and qualifying it is cheaper than chasing the conflict. The station list tab currently reports `Module.StationList`, but that member no longer seems to exist. The closest match is `AnonymousUsageAPI.Module.StationManager`, which does change what that tab reports under. I accept that, but whoever reads the usage data should know it.

For formatting, I could add my own `Format` extension in Common to keep the call sites short. Plain `string.Format` is already available, though, and it lets me drop the Infragistics import entirely, which is the point of the cleanup. This holds only as long as the old extension was a thin wrapper with the same semantics. If `UnableToDeleteFolder` or `msgConfirmDeletion` contain stray braces, `string.Format` throws a FormatException. I need to check those resource strings.

The riskier edge case is persisted data. The folder manager keys folders by module id. If the numeric value of `ModuleId.Station` differs from the old `ModuleId.StationManager`, existing projects would show an empty folder tree or orphan their folders, and the same applies to plots. I still need to look at the enum to confirm the values were kept. The same question applies to the `StationGroupType` values stored with each group: a renamed member with a different underlying value would misclassify groups already saved in projects.

A test should pin three things. Given groups of each type, the tree assigns "AllStationsGroup", "DynamicStationGroup" and "StaticStationGroup" correctly, and the edit-query menu item is visible only for a dynamic group. The folder manager for stations is requested with `ModuleId.Station` and finds folders created under the old id in an existing project. The delete-folder error and the deletion confirmation render the name through `string.Format` without throwing.